The activity UI classes are full of local variables whose names say nothing about what they hold. Examples are mXa and mXb in the goods-exchange sort, mIntXa for a used-exchange count, mTimeXa for a countdown span, and, elsewhere, temp, str, num, g_p, go1 and ff. Anyone reading or reviewing these screens has to trace each one back to its assignment. I want these locals to have descriptive names so the code reads clearly, with no change at all to what players see or how lists sort.

In the goods-exchange file, the sort comparator for mMsgYYActGoodsExchangeItem calls IsCurCondCanExChange on both items and stores the results in mXa and mXb. It then puts exchangeable items first. IsCurCondExChange-style logic stores CurCondIsExTimes(info) in mIntXa and compares it strictly against info.times alongside mIsEnough. The countdown stores mEndTime minus CommonUtils.TimeNow in mTimeXa and formats its Days, Hours and Minutes. None of these names says whether the value is a flag, a count or a duration, and the "m" prefix reads like a field, which it is not.

This is a pure rename of locals. I'll use aCanExchange and bCanExchange for the comparator flags, exchangedTimes for the used count, and timeLeft for the span. I'm keeping the members and method names (mEndTime, IsCurCondCanExChange and so on) as they are, because renaming those reaches into other files and serialized or UI-bound names that I haven't audited. The sibling activity files get the same treatment in this pass. For example, temp becomes goodsCfg, str becomes period, num becomes itemCount, g_p becomes progressText, go1 becomes getLabel and ff becomes finalRewardCfg. Comments that mention old names, such as the wrap-index note, need to follow.

Behaviour must not move. The strict less-than against times stays, a negative time span still renders negative parts, and the comparator order is untouched. A build is the main check. A quick test could confirm that the sort still puts exchangeable items first and that an item with times equal to the used count reports false.